In `RankingScrollItem.UpdateUI`, the local `type` holds an index into `crashTestPic`, either the rank-based slot or a random pick, but its name suggests a category. It should be renamed so readers see it selects a picture, with behaviour left unchanged.

Right now `UpdateUI` sets `type` to `rank - 1` when `rank <= 3`. Otherwise it sets `type` to a random value from `UnityEngine.Random.Range(0, crashTestPic.Length)`. It then uses `type` only to read `crashTestPic[type]` and build the photo's sprite name from `PIC_NAME_PREFIX`. Nothing treats it as a type, so the name misleads. I'm renaming it to `picIndex`. That says what it is and matches the `crashTestPic` array it indexes. The neighbouring dialogs are getting the same treatment, so `temp` and `result_` become `rows` and `entry`, and `r` and `allShow` become `reward` and `shownContainers`.

This is a pure rename inside one method, so no callers or serialized fields are affected. The logic stays exactly as it is: the top-three branch still sets `rankOrn` from `spriteNames[rank - 1]`, and the random fallback is unchanged. No new behaviour needs a test. The game should build, and ranking rows should still show a picture for every rank.